Our connection pools have no shared base that does the common work, yet the shared pool already expects one that it can pass its provider, size limit, idle lifetime, protocol and SQL trace settings to. Each pool needs the same behaviour: a fixed number of slots, connections handed back on release, and connections that sit idle too long closed (an idle lifetime of 0 keeps them). It also needs the SQL trace switched across all live connections, every connection reopened on demand, and everything closed on dispose. Without this, pools cannot be built consistently and idle sessions linger on the server.

The file already holds the per-slot item that links a pool to its CYDALIXConnection. Nothing owns the slots themselves, though. RSharedConnectionPool's constructor already calls a base constructor with the provider, maxConnections, liveTimeUnusedConnection, protocol and sqlTraceParams, so I need an abstract pool class with exactly that constructor. It should implement IRSaveProviderPool and leave only GetConnection abstract. Then each concrete pool decides how it picks or creates a connection, and the bookkeeping lives in one place instead of being copied into every pool.

I considered relying on the client library's own pooling, since the connection info provider has a Pooling switch. That cannot work here. The library's pool knows nothing about our busy flag, the per-connection SQL trace, or the session time zone we want to remember. So the pool keeps its own array of RConnectionPoolItem, sized by maxConnections, and guards it with a lock on the array itself. The constructor rejects a null provider. It falls back to RProtocolManager.Current when no protocol is given and to an empty array when no trace parameters are given, so derived pools never have to null-check these.

Release is where idle cleanup happens, because there is no timer and I don't want to add one. When a connection comes back, its item is marked not busy and stamped with DateTime.Now. Only when the lifetime is greater than zero do I sweep the other slots. Any item that is not the one just released, is not busy, and has been idle for strictly more than the lifetime in seconds gets its slot emptied first and is then closed through InternalClose(true). A debug message goes to the protocol each time. Skipping the released item matters: it was just stamped, and it is also the one the caller still holds. A slot that has never been released probably carries a default timestamp. Whether that can make a fresh connection look stale depends on how derived pools fill slots and set IsBusy, which still needs a look. IncrementUseCount marks an item busy under the same lock.

The SQLTrace setter stores the value for new connections and pushes it to every existing one. Refresh calls Reconnect on each connection. Both work on a snapshot of non-null items taken under the lock, so the calls to connections happen outside it. Dispose, by contrast, closes and clears every slot while holding the lock, so nothing can be handed out halfway through. ReleaseProvider simply disposes the provider; I expect the connection's Dispose to route back into ReleaseConnection. I also add a TimeZone property set internally when the first connection reports it, plus a static helper that writes the OracleGlobalization settings to a StringBuilder for logging. That is why this file now needs System.Text and the Oracle client namespace.

Elsewhere, RSharedConnectionPool takes its trace parameters as params so callers can list them inline. Any other pools need to derive from this class and implement GetConnection. CYDALIXConnection must expose ConnectionPoolItem, InternalClose, Reconnect, SQLTrace and a way to raise SQLTrace_Changed; I still need to check each of those.

Tests should cover the following. A null provider throws ArgumentNullException. With a lifetime of 0, nothing is closed on release. With a positive lifetime, a non-busy item idle past the limit is closed and its slot nulled, while busy items and the item just released survive. Setting SQLTrace reaches every live connection. After Dispose, all slots are null and each connection was closed once.